In the Recurring Bills window, creating the due draft vendor bills can push a schedule's next due date forward. If I am editing that schedule at the time, the form still shows the old next due date. Saving could then write the stale date back. The edit form should show the updated date.

The handler that creates the drafts shows a count message. It then calls LoadRows, because creating drafts can move next due dates. That refreshes _rows and the grid, but nothing touches the edit form. If _editingId is set, NextDueBox keeps the date it had when EditRow filled it. The form is now out of sync with the stored row, and saving probably reverts the advance.

After LoadRows I look up the row with the matching Id in _rows. If it exists, I set only NextDueBox.SelectedDate to its NextDue. I am choosing not to call EditRow again, since that would likely overwrite any other fields the user has changed but not saved. The only field the draft creation changes is the due date. If _editingId is null, or the row is no longer in _rows, nothing changes. A test should edit a due schedule, create the drafts, and check that the date picker shows the advanced date while the other field edits are kept.